The SMS advertising form has three problems. Validating an advertising recipient throws an error when no maximum-character-count setting is stored in the SMS settings; the recipient should be judged on its other criteria instead. The rule provider dropdown is never filled, so users cannot pick an SMS provider for a rule or explicitly choose none; it should list the SMS providers plus a "no provider" choice, selected by default. Setting the advertising recipient source also rewrites the radio group selection even when it already matches, and that should no longer happen.

GetIsValidAdvertisingRecipient counts message segments into _smsPartCount. It then compares that count with _smsSettings.FindFirst(...) for SettingKeyEnum.SmsSettingMaximumCharacterCount and calls AsInt() directly on the result. If that setting is not stored, FindFirst probably returns null, and the call throws during validation. I will look up the setting once into a local. When it is null, I will skip the length check and still apply the duplicate, invalid and empty-text checks. I prefer this to falling back to an invented default limit, because no default appears anywhere here and making one up would reject messages on a number nobody configured. I will update the summary comment to say the limit applies only where that setting is held.

SetAdvertisingRecipientSource always assigns rgAdvertisingRecipientSource.SelectedIndex. The radio group's change handler probably calls back into this method, so the unconditional write can re-enter it or fire redundant change events. I will compare GetSelectedAdvertisingRecipientSource() with the requested source and assign only when they differ. The panel visibility updates still run every time, so the panels stay in sync. Both ExcelFile and ManualInput map to index 1, which is unclear. Depending on how GetSelectedAdvertisingRecipientSource reads index 1, the guard may skip or force a write for one of them. I leave that mapping as it is but still need to look at it.

LoadProviderSettings loads _providers for the SMS channel but never fills cmbRuleProvider. I will clear its items and add a leading "no provider" entry, the Persian text "<بدون ارائهدهنده>". Then I will add each provider's Title and select index 0. Clearing first matters because this method may run more than once. With the placeholder first, index i in the combo maps to _providers[i - 1]. Whatever reads cmbRuleProvider's selection still needs checking, so it treats index 0 as no provider and applies that offset.

Tests should cover three things. A recipient must validate without throwing when the max-count setting is missing. Over-length recipients must still be rejected when the setting exists. Calling LoadProviderSettings twice must leave exactly one placeholder plus one entry per provider, with index 0 selected.